Walls and rooms that are created while this selection/editing state is inactive never become selectable. This affects objects built in another state, or created while a scene is loaded or replayed. Any wall or room, wherever it was created, should appear in the selectable list once it exists.

This component currently subscribes OnCreateObject to ObjectManager.Instance.OnCreateObject in OnEnable and unsubscribes in OnDisable. Creation events only reach it while the component is enabled. If a wall or room is created while another state is active, the selectable-object list never learns about it. Later, when this state is entered, those objects cannot be picked. The Snapshot call on Selector in OnEnable probably does not cover that gap either.

I'll move the subscription to the initialization method where Instance, showHandle and cam are set, and I'll add an OnDestroy that unsubscribes, guarded by a null check on ObjectManager.Instance. The handler then runs for the component's whole lifetime. The cost is that OnCreateObject now fires while the state is disabled. I still need to check that the handler only updates list bookkeeping and does not touch the Selector or UI, which OnDisable turns off. A test should build a wall in another state, switch to this one, and confirm the wall can be selected.